When a peer invokes a remote call with an invalid number of arguments, today it lands among ordinary warnings and is hard to tell apart. Cheats and broken clients that break call rules should be logged in their own separately filterable category, still at warning level.

Right now the remote-call argument check uses Log.Warning. So a peer sending too few value-type arguments to a call produces a plain warning that nothing marks as rule-breaking. I want these reports grouped so they can be filtered or counted on their own. The logger's AddEntry already takes a category string. The simplest fix is a sibling to the existing helpers: Log.Hacks. It passes LogLevel.Warning and the category "Hacks", with nulls for the two arguments between category and caller info.

It keeps the same attributes as its neighbours. The caller-info attributes report the real call site whether or not the call is inlined. Conditional("ENABLE_LOGGER") means builds without the symbol drop the call entirely. The call site in the remote-call argument check switches over, keeping the same message text. A test should confirm that an entry logged through Hacks has Warning level, the "Hacks" category and the caller's file, member and line.